The level tests repeat the same checks in every level: pressing a button and confirming the right scene loads, and pausing then resuming. These copies drift between files. Resume is sometimes never checked to hide the pause panel or restore time. Make these checks uniform and complete everywhere.

Each level test copies the same few lines by hand. For scene changes it calls the button, runs Host.Frame, and compares SceneManager.GetActiveScene().name. For pause it calls pause, usually asserts the panel is active, sometimes asserts Time.timeScale is 0, then calls resume. In this file the failure test pauses and resumes without checking timeScale or that resume hides over.pausep, and the success test loads level7gameplay inline. Level9To12Tests already has its own private Loads(string), which shows the need, but the press happens outside it and no other class can use it.

I'm adding two protected static helpers to the shared Game base. Loads takes the press Action and the expected scene name. Pauses takes pause, resume and the panel, and asserts the full round trip: the panel is shown with time at 0, then hidden with time at 1. That tightens tests that used to stop early. The Level6 failure test now also requires resume to hide the panel and restore time, so I need to confirm its script does that. The private helper in Level9To12Tests goes away, and so does the SceneManagement using in each test file.